The Import... and Export... items in the File menu do nothing when clicked. Users need to export a project as a .zip and import such a .zip back into the app, so a project can be moved or shared between machines.

In the designer file, toolStripMenuItemImport and exportToolStripMenuItemExport get a name, size and text but no Click handler, so choosing either one has no effect. The form also has a timerCheckUnzippedFiles component with no Tick handler, so nothing responds to it. I am writing the handlers in the form code: export zips the project XML files, import extracts the chosen .zip into m_sUnzippedFolder and starts the timer, and the Tick handler waits until ParGen.xml and ModbusTCPM_SetAccess.xml both exist. It then stops the timer, points m_sDirProject at that folder, loads the configuration and sets the title from the zip name.

To make those handlers run, I wire them in InitializeComponent with the usual += new System.EventHandler(...) lines. That keeps them in the designer's own format, so the designer does not drop them on its next save. A test should do a Save As, export, then import into a fresh Form1. It should check that the title becomes "BACnet Config - Plant C", that the name and IP fields come back, and that the timer is disabled afterward.